When a backup restore hits a row it can't write, for example an element whose name already belongs to another element, the existing row with that id is lost. The failed row should only be logged as an error, leaving the existing data intact.

For each row in the backup XML, the importer builds one command with db.CreateCommand() and runs ExecuteNonQuery inside a try. A failure is caught and logged, and the loop moves on. Each row is a replacement of the existing row with the same id, probably a delete followed by an insert in one command. With no transaction, the delete can take effect while the insert fails on a constraint such as a duplicate element name. The old row is then gone and nothing takes its place.

I'll wrap each row in its own DbTransaction from db.BeginTransaction() and pass it to CreateCommand. I'll commit right after ExecuteNonQuery and before restored++. On an exception the commit never runs, and disposing the transaction should roll it back. I need to check that Database offers a BeginTransaction and a CreateCommand overload taking the transaction. I'm choosing per-row transactions over one transaction for the whole table because good rows should still be restored while bad ones are skipped.

A test should restore an element carrying an existing element's id but another element's name. It should then assert that the progress log shows an error and that the original elementname under that id is unchanged.